When a unit is added to the scene from decoded JSON, its unit data is read by numeric position, while type, x and y come from named fields of the same object. As a result the unit data does not come from where the payload actually carries it. Units should get their data from the named unit data field, alongside type and position. There is also an unused using directive in this file, and it should be tidied away.

Right now the code that builds an XmdsUnit for a new InstanceUnit sets vis.unitData to data[1]. The type, x and y, though, are read from named fields of the same decoded object. The comment even points this out: unit data comes from index 1, the rest from named keys. For an object-shaped payload, a positional lookup is probably the wrong source for the unit data. I'll read it from data["unitData"] instead, so every value comes from a named field in the same way. I'll also update the comment to match.

Nothing after this changes. ResetComputeJson still runs before the unit is attached to the actor and added to the scene. I should still check what happens when the payload has no unitData field. A test should confirm that a payload with a unitData field yields a unit with that data, and that it is reset. While I'm here, the CommonLang.Observable.Event using looks unused, so I'll drop it, as neighbouring files do with theirs.